The radio database opens its SQLite file with only a relative file name. The sqlite-net-pcl library we now use does not resolve that name into the app's local storage folder, so the database ends up somewhere else. Existing data stops being found. The database should keep living in the app's local folder.

Right now the radio data class builds its SQLiteAsyncConnection from DatabaseFilename alone, with storeDateTimeAsTicks set to true. The sqlite-net for WinRT placed a bare relative name in the app's local folder. The sqlite-net-pcl does not, so the same call would probably open or create a file relative to some other working directory. Previously stored mixes would then seem to vanish. The fix is to pass a full path: combine ApplicationData.Current.LocalFolder.Path with DatabaseFilename. I'm keeping the filename constant as is so the file on disk is the one users already have.

The ticks flag has to stay true. The existing comment warns that changing it would alter how CreatedDate and LastPlayed are read back. The MyMusic database opens its connection the same way and needs the same fix, so both stay consistent. A test should check that the connection's database path sits under the local folder and ends in DatabaseFilename.